The Milestone control miscounts its SDK connections. When archive playback reaches its end, the control disconnects itself, and then the host disconnects as usual, so the shared count drops twice for one connection. Servers can then be torn down while another instance still uses them. A few smaller faults come up around the same paths. A null user name or password crashes the connect log line. Old playback receivers pile up on each new view. A camera without an item crashes the archive view. A failed archive view still reports success. Presets from earlier cameras build up across calls. Each of these should behave correctly.

Today ConnectToServer raises the static SdkRefCount under LockRef on every call, a failed one included. Disconnect lowers it by one every time it runs. Disconnect has two callers: the host, and HandleTimeChanged when playback ends. So one archive session that plays to its end gives back two references for one taken. Shutdown removes servers only when no instance still holds a connection, so a count that drops too low can let servers go while another instance is still using them. Shutdown later puts a negative count back to zero, but that does not fix the lost reference.

I considered guarding only the playback path, for example with a flag saying "already disconnected by playback". That misses other repeated Disconnect calls. Instead each instance keeps its own count, _instanceRefCount, which rises next to SdkRefCount in ConnectToServer. Disconnect lowers both, under the same lock, only while the instance count is above zero. An instance can then never give back more than it took, whatever order the disconnects come in. Connecting several times still needs one Disconnect per connect, and the existing test that loops Disconnect after several connects relies on that. The doc comments on Disconnect and Shutdown need rewording, since a count below zero should no longer come from extra disconnects.

The log line in ConnectToServer reads userName.Length and password.Length. The test I want to add calls ConnectToServer with null for both and auth type 1, which logs in as the current user. That throws before ValidateLoginCallback is even reached. Using null-conditional lengths, with zero as the fallback, keeps the log useful without touching the login itself.

In playback mode, ViewArchiveVideo registers a new time-changed receiver for each view and stores the handle in _themeChgReceiver. When the next view replaces the viewer, that handle is overwritten, and the old receiver probably stays registered and keeps firing. Both places that dispose an existing _imageViewer before making a new one should unregister the receiver first, under the same Mode.ClientPlayback check that Disconnect uses. In ViewArchiveVideo, FindCamera can return a camera whose Item is null, and the log line right after the check dereferences cam.Item.FQID, so a null Item should fail the same way as a missing camera. The fall-through after the catch block returns true even when an exception was logged. It should return false. The success path probably returns earlier inside the try, and the playback test still expects true, so that needs a quick check.

The presets lookup creates Presets when it is null and then only adds to it. The comment says outright that presets build up across cameras until Disconnect clears them. A caller asking for one camera's presets expects only that camera's, so the list should be cleared at the start of each call. Presets themselves are still only created when they are null.

For tests, the playback test should record SdkRefCount before connecting, let playback end on its own, then call Ctrl.Disconnect as the host would, and assert that the count equals the recorded value. That pins down that the connection is given back exactly once. The connect test should add the null-credentials call, expect success only when the user is root, and raise its Disconnect loop from 4 to 5 to match the extra connection it counts.